The knee test suite exercises the other knee stages but has no end-to-end coverage of the cleaning stage, which is level 22 with the J29 flow. In that stage the player dips the picker's cotton in gel, rubs it on the knee, wipes with the towel, moves four thorns into the tray, and then runs the X-ray before moving on to the next level. A regression anywhere in that chain, such as tool counting, towel return, fades or the tray hand-off, would currently go unnoticed. I want one test that plays the whole stage through and checks that it ends on level 23 with the counter reset and no errors.

The existing tests in this class build a scene by hand with helpers such as Script, Place, Tool, Parts, Obj and Spots. They drive it with Engine.Frame, Run, Drag, Press, Move and Release, and they fire animation events through Click. The last test already ends by checking Game.ToolCounter is 0 and calling NoErrors. For level 22 I follow the same pattern: load the level, grab BoneCureScene, deactivate the bars, pointers, gel, next button and balloons, and then wire each tool group into scene.gpTools in order. The order is the picker/PickerDrag pair under a FirstTools parent, then the TowelDAC, then the ThornPicker, then the Xray_Machine. That ordering is what makes ShowNextTool advance ToolCounter from 1 to 3 across the stage.

Several pieces need FadeOut components with specific initial states. The gel fades in and is enabled, the dirt on the knee fades out and starts disabled, and the X-ray Glow child fades out and starts disabled. Setting these up repeatedly is noisy, so I add a small static Fade helper that sets FadingIn, FadingOut, alphaRate and enabled and returns the component. This stays local to the test class rather than becoming a shared fixture, because only this stage needs it.

The animation-driven steps cannot run on their own in the test engine. They are the dip events changeCottonImage and PickerIsInTray, and the rub events cottonIsColliding, StopRubSound and ShowNextTool. So I invoke them with Click on the tool object, the same way earlier tests do, and assert the visible side effects. Those effects are the picker sprite going from picker2 to picker3, the picker deactivating while the rub tool activates, and the gel bottle sliding off to x = -10.

The edge case I care most about is the towel dropped somewhere other than the pointer. Dragging it to (4, -1) should send it back to x = -4, keep the pointer visible and the towel bar hidden, and leave the gel's FadeOut disabled, so a miss does not wipe anything. Only the drag onto the pointer should start the fades. Then I check the alphas of the gel and the dirt reach 0, and after the 5.1 s wait the towel leaves to -10 and the thorns appear.

For the thorns I press on the picker, move to each thorn, wait long enough for it to be grabbed, then move to a point over the tray near x = -1.77 and release. I assert the matching BoneInTray slot appears after each one. After all four plus a settle period, the tray hides and the X-ray machine becomes active. MachineBtnPressed should then hide the pointer, fade the glow out, move the machine off screen, hide the Clock, and show the next button and balloons.

No production code needs to change for this. The test only pins down the existing flow. It should assert the level-loaded event Level_2_8_1 on entry, the counter steps at each hand-off, the towel-miss behaviour, the per-thorn tray slots, and that NextScene loads level 23 with Game.ToolCounter back to 0 and no logged errors. The exact timing waits may be brittle if rates change, so I keep them slightly above the expected durations.